Import routines given an empty upload (zero bytes, no file chosen) should report failure by returning false rather than misbehave. Outbound-order imports, product-master imports and the "MAN" import all need to treat a missing file as "nothing imported", and tests should cover this.

In this test class the product-master ("PM") and "MAN" tests already check what happens with bad content. A missing clave writes "Es necesario la Clave del producto (columna 1)" to the log, and a null auxiliary column writes "/ Archivo con campo nulo (columna 6)". A PM sheet with no key also makes `importa` return false. What nobody pins down is the case where no file arrives at all. The sibling test class asserts that a long list of `clsMELVIFEN_Imp_OrdenSalida` methods return false when posted an empty `.xls`. I want the same guarantee for these import paths, so the behaviour matches across all importers.

The plan is one more assertion at the end of each existing test. It calls `importa` with a fresh `TestDb.Unique` name and `new byte[0]`, and expects false. Keeping this inside the existing tests reuses their `importa` helper and avoids new fixtures. Any import code that currently throws or returns true on an empty upload probably needs a guard before it reads the workbook. That code still needs a look.